Callers that ask for a technician's projects by `GetProjectNameLITE` or for their open client inspections by `GetClientProj` find neither name in the business class. The lite app's screens need both lookups to list a technician's work. Each should take only the technician id and return the same CHLiteProjects results as the existing PI lookups.

The class already has `GetClientProjPI(tech, proj, page, size, recordCount, filter)`. It pages rows where `inspectorId` matches, `status IS NOT 'Completed'`, and `? IN (0, entityId)`, ordered by `scheduleDate`. So passing 0 for `proj` already means "any project". The project-name query `GetProjectNameLITEForPI` also exists for the PI side and should be reachable from here, though I still need to confirm its signature takes just the technician id. Callers expecting the shorter names have nothing to bind to, and that is the gap.

I'll make both new functions thin wrappers rather than copying the SQL, so the two stay identical. `GetClientProj` will pass 0 for the project and rely on the defaults: page 1, size 999999, empty filter. A test should check that `GetClientProj` returns open inspections across every project of the technician and excludes completed ones. It should also check that `GetProjectNameLITE` matches `GetProjectNameLITEForPI` for the same technician.